The curve-intersection code leans on a shared numeric helper class whose type and method names are unreadable strings like XVuG.wVKj, cVuv, yVun and bVuf. Anyone reviewing the crossing test, seed acceptance, range checks or range snapping has to look each call up to learn that it orders two values, tests near-zero, tests near-one, or compares within a tolerance. The same helpers appear across many other geometry files. We want these calls to read as what they do, across every file that uses them, with the tolerances and results left exactly as they are today.

Right now this file imports the tVuE namespace and calls four members of XVuG. In the endpoint-extent check, wVKj takes two coordinates and hands back a lower and an upper value through out parameters, which then feed the overlap test on each axis. In seed acceptance, cVuv and yVun check whether a start coordinate is within 1e-05 of zero or of one, and cVuv on best_length lets a seed with essentially no residual go back directly. In IsInRange and TrySnapToRange, bVuf compares a parameter against a range end with a tolerance of 1e-05 (written as 0.00001 in the snapping method). The arithmetic is fine. What's wrong is that none of these names tell a reader what is happening.

The helper class now lives under Utilities.Numerics as NumericExtensions, and its members are Order, IsZero, IsOne, IsNear, Round and IsNaN. So the job in this file is a straight rename. The using directive switches from tVuE to Utilities.Numerics, and each call moves to its readable counterpart: wVKj becomes Order, cVuv becomes IsZero, yVun becomes IsOne, bVuf becomes IsNear. I leave every argument and every tolerance literal as it is, including the 1e-05 versus 0.00001 spelling difference, so the text differs and the results do not.

I can see a second approach in the code. I could keep the old class and add readable wrappers that forward to it, or alias tVuE.XVuG with a using alias. That leaves two names for one behaviour and keeps the unclear names in circulation. Moving callers directly onto the named methods is cleaner. Other files that qualify calls fully spell them as global::Utilities.Numerics.NumericExtensions, probably to avoid ambiguity with their own namespaces, such as NyLI and nACI. Here a plain using is enough, because the file already reaches into other namespaces that way and refers to Quaratia types through global::.

Edge cases come down to signature fidelity. Order has to keep the (a, b, out low, out high) shape, because the extent check relies on from_ and till_ being sorted. IsNear has to keep its (value, target, tolerance) argument order, because the range comparisons pass the point coordinate first. IsZero and IsOne have to keep their boundary handling at exactly the tolerance, since seed acceptance and the best_length check sit right on those edges. I still need to confirm the renamed methods are the same implementations and not near-copies with slightly different inequality choices.

Other files have to follow in the same pass. The guide-line snapping code uses Round, IsNaN, IsZero and IsOne. The offset and strip code uses IsNear, Order, IsZero and IsOne. The curve self-intersection code uses Order, IsZero and IsOne. Once tVuE.XVuG is gone, any caller left behind stops compiling, so I'll search the whole project for both the old namespace and the old member names, not only the files I've opened. The other using directives in this file, eVaz, hAJm and the pA5n alias, stay unchanged.

For tests, what matters is that nothing moves. I'd pin Order with reversed and equal inputs. I'd pin IsZero and IsOne just inside and just outside 1e-05. I'd pin IsNear against both range ends. Then I'd run a handful of intersection cases, including curves whose solution sits on a range boundary, and check that the reported points, acceptance decisions and snapped values are identical before and after the rename.